Removing a user from a service profile misbehaves when the email address contains a plus sign, as in tagged addresses like ann+ops@acme.test. The server should receive the exact address so that the intended user is removed, and not some other address. This behaviour needs a regression test so that query-string encoding of the email cannot quietly break again.

DeleteServiceProfileUserAsync sends the email as the userEmail query parameter. A "+" in a query string is read as a space when decoded, so if the value goes out unescaped, the server sees "ann ops@acme.test" and the delete either misses or hits the wrong record. The production code has to percent-encode the value so that "+" becomes %2B. If no other code file changes alongside this test, then the client probably already encodes correctly, and my job is to pin that down. Otherwise the client still needs a look.

To check what actually goes over the wire, I avoid a live service. CoreClient already accepts a handler (the constructor takes _core, a handler and a bool), so I give it a small RecordingHandler that captures the HttpRequestMessage and returns 200 OK. The test then decodes RequestUri.Query with HttpUtility.ParseQueryString and asserts that userEmail equals the original string. Comparing the decoded value is better than comparing raw text, because either %2B or another valid escaping is accepted, while a bare "+" decodes to a space and fails the test.